The comment on the start-room special case in RoomMgr's load code is misleading. It says the ROOM_0 record "holds" the live start room, yet that room was just destroyed. The wording and the one-line if should read clearly so later maintainers don't misjudge what the record points to.

When a saved game loads, each room is instantiated from its record's m_Room with the saved position and rotation, then renamed. For ROOM_0 the record's m_Room is then pointed at this newly instantiated live room, because the start room it used to reference was destroyed earlier in the load. The current comment says the record "holds" the live start room, destroyed above. That reads as if the record still points at a destroyed object, which is the opposite of what the next line sets up. I want the comment in the past tense: the record held the destroyed room, and the next load copies the new one. I'm not changing behaviour, because reassigning the template to the live room is what keeps later loads from instantiating a destroyed object.

I'll also put the body of the if on its own line so the special case stands out, which is probably closer to how the rest of the file is laid out. The condition and assignment stay exactly as they are, so m_Limits and m_FinalRoom still come from the renamed live room and m_Name from the room's record. Nothing else needs to change, and there's no new behaviour to test. A check that loading twice in a row still recreates ROOM_0 would be the relevant one.